When a configuration file contains the same section header more than once, the parser gets confused. The list of section names and the list of section tables fall out of step, so lookups for sections after the repeat return the wrong keys. A repeated section should instead merge its keys into the first occurrence, so every section name still maps to its own table.

The parser keeps two parallel collections, mcolSectionName and mcolSection, which are paired by index. On each header line it stores the previous htSection whenever mcolSectionName.Count > 0. It adds the new name only if that name is not already present. So a repeated header adds no name, but the table built under it is still stored when the next header appears. From then on mcolSection holds an extra table, and every later index points at the wrong table. The end-of-file branch already guards with Count > Count, and its comment describes exactly this break.

I'll use the same count guard in the header branch, so a table is stored only when a name is still waiting for one. When a name repeats, I'll point htSection at the table already stored for it, found with mcolSectionName.IndexOf. The existing entry is a reference, so new keys land in it and nothing new needs storing. Skipping the repeated block would lose data, which is why I'm not doing that. One case needs care: a repeat that comes straight after the first occurrence. There the pending table is stored first, so the IndexOf lookup finds it. I still need to check how key lines are inserted. A plain Hashtable.Add would probably throw on a duplicate key across the merged blocks. I'll update the comment to match. Tests should cover a file with a repeated section followed by other sections, checking that the later sections resolve correctly and that the repeated section holds keys from both blocks.